Book deletions made locally never reach the web service. When a book is deleted, its Upload_Book DELETE staging row is recorded, but the upload step only sends rows whose book still exists in Book. Since the book is already gone, nothing is sent, and the staging rows pile up forever. Deleted books should be sent upstream and the staging rows cleared.

Right now the delete step queries Upload_Books for Operation == "DELETE" and joins each row to db.Books on BookHolder_MemberID = Book_Owner and matching Book_No. It then selects the live Book rows. A book that was really deleted has no Book row, so the join is empty. delLsited2.Count() is then 0, and the whole block is skipped: no delBookInfo call and no "DELETE FROM Upload_Book WHERE Operation = N'DELETE'". Copying the ADD/UPDATE pattern is the cause, because those books still exist and these do not.

The fix is to project the staging rows themselves into the shape the service expects. Book_Owner comes from BookHolder_MemberID, plus Book_No. I keep the column names the same so the DataTable built from delLsited2 keeps the same keys. This probably needs a check where the table is built, since it used to take Book entities. The test fixture has to stop inserting a Book row for the DELETE case. The test should then check that the K3 delete is sent and that its staging row is cleared.